The source file has stray runs of two or three consecutive blank lines between some methods and section markers, for example around the session resume helpers, the claude CLI fragment code and the install-detection and update routines. This makes the file look inconsistent and adds noise to reviews. Collapse these gaps to the single blank line used elsewhere, with no change in behaviour.

Most members in this class are separated by exactly one blank line. A few spots have extra ones: before the "Session resume helpers" banner, before the resume seeding summary, before the comment on the CLI fragment shared by the claude and powershell+claude terminal types, before the comment on how the claude on PATH was installed, and before the summary of the update-spawning method. These are probably leftovers from earlier edits. Nothing else in these regions needs touching. HookStatePath, the installer detection that reads `where claude`, and the _forceResumeMain reset all keep their bodies and comments exactly as they are.

I am only removing surplus blank lines, not reformatting the whole file. A full reformat would bury any real changes in the other files under noise. Where a single blank line is needed as a separator, I keep one. I do not merge any comment into the preceding closing brace. Because only whitespace outside strings changes, there is nothing to test for behaviour. A clean build, plus a diff that is empty when whitespace is ignored, is enough to confirm that.